The CytaTo record source is still declared in the obsaNor namespace and references obsaNor.GenericImport types. The rest of the import code is moving to libLockdown. This class should live and resolve in libLockdown too, so the project builds and its types are found consistently under one root namespace.

Today CytaToRecordSource sits in Global.obsaNor. It imports both libLockdown and obsaNor, inherits obsaNor.GenericImport.WSRecordSource, and builds each six-field record with obsaNor.GenericImport.UnparsedRecord. The other record sources, the mocks and the service wrappers are being moved to Global.libLockdown together, with their proxy imports renamed to match. GenericImport therefore probably ends up under libLockdown as well, and a fully qualified obsaNor.GenericImport reference here would likely fail to resolve. I can't simply add an Imports line, because the class itself must be in the same namespace as its siblings for callers to find it.

So I change the namespace to Global.libLockdown. I drop the obsaNor import, since it is now redundant or stale, and requalify the base class and UnparsedRecord. I keep the full qualification rather than shortening the names, to match the sibling files. The XML parsing and field order stay as they are. Something still needs to be checked: any configuration or reflection that instantiates this class by its full type name has to be updated to the new namespace. A build plus a quick import run should confirm the class constructs and still emits records.